The table classes each repeat the same long invariant-culture float parse call. Reading float cells should go through one shared path, so every table reads decimals the same way on any device locale and a later fix to float parsing happens in one place.

Today this table, like the other table classes, calls float.TryParse inline with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing into an out slot such as this.value[i]. That is correct, but copied everywhere, so a missed flag in one table would quietly read "1.5" differently under a comma-decimal locale. These classes already share a base class that probably offers ToInts. I want a matching ToFloat there that keeps the exact same styles and culture, and on failure returns 0, as TryParse leaves its out value today. Then each call site becomes a plain assignment.

The padding logic stays as is: here missing slots still default to 1f, and the comma split still means list values cannot use comma decimals. The comments should name the helper in place of float.TryParse. Each converted file can then drop its System.Globalization using. A test should check that "1.5" gives 1.5 under a non-English current culture, that unparseable text gives 0, and that a short list such as "2" still fills {2,1,1,1}.